The configuration form for buttons, header fields, document columns and POS keys shows a row of small, unlabeled text boxes under each group of options. Users cannot tell what they are for and can tab into them, and the groups are taller than their real content needs, so the form wastes vertical space and the lower sections need scrolling. These boxes should no longer appear or take focus, and the sections should be compacted so the visible options sit closer together and more of the form fits on screen. Nothing the form does with its settings should change.

The form's InitializeComponent lays out several option groups. Each one ends with a row of 50×20 text boxes with generic names: textBox1 to textBox9 and textBox11 at y=64, textBox14 to textBox19 at y=108 in groupBox2, textBox12, textBox13 and textBox20 at y=108 in groupBox3, textBox22 to textBox25 plus textBox32 and textBox34 at y=184, two rows of textBox37 to textBox66 at y=350 and y=376 in groupBox4, textBox31 and textBox33 at y=30, and textBox35, textBox36 and textBox67 to textBox71 at y=140 in groupBox5. None of them has a label or text. What they are for is unclear, but they look like spare fields. They are visible and take part in tab order, and the group boxes are sized to hold them.

The simplest fix is to set Visible = false on each of them and leave them in the designer. I could delete the controls instead, but the code-behind may read or write these fields, and a deletion would also mean removing the field declarations and the Controls.Add calls. Keeping them hidden keeps every reference valid and removes the risk. I still need to check whether any runtime code sets one of them to Visible = true, because with the tighter layout such a box would be clipped or cover something.

With the rows hidden, each container shrinks to its real content, and the vertical layout is re-chained with the same 6-pixel gaps it uses now. groupBox3 goes from 134 to 110 high, so it ends at 113. groupBox4 moves from y=143 to y=119 and shrinks from 402 to 350, so it ends at 469. panel5 moves from y=551 to y=475 and shrinks from 210 to 182. groupBox4's two rows of hidden boxes at 350 and 376 sit at or past the new height, which is fine only because they are hidden. groupBox2 goes from 130 to 112, and since splitContainer3 keeps Panel1 fixed, its SplitterDistance drops from 268 to 246 so the top panel does not leave a gap under that group. groupBox5 goes from 164 to 140. tabControl2 grows from 315 to 330, which gives its pages a bit more room. I will confirm that groupBox5, at y=214 with its new height, still fits inside its tab page.

Edge cases. panel5 has AutoScroll on, and hidden children probably no longer count toward its scroll extents, so the panel should stop offering scroll for the empty row. textBox10 appears in the same area but is not one of the boxes in the trailing rows, so I leave it as it is. Labels such as lacbfecEnt and the laCL* labels keep their positions. I should check that none of them sits below the new bottom edge of its group.

Nothing outside this method should need to change, since no names, handlers or types change. I will still search the form's code for the hidden boxes to make sure no logic depends on users typing into them.

For verification, the main check is visual. Open the form at 1150×720 and confirm that the groups do not overlap, that the gaps are even, and that no real control is clipped. An automated check could build the form, assert that each of these text boxes has Visible false, and assert that the Bottom of groupBox3 and groupBox4 is less than the Top of the next control. Tabbing through each group should also never land on an empty box.